Several test fixtures each carry their own private copy of the same routine for creating a member account through the client service: it builds a UserDataSet DiffGram, wraps it in a SOAP CreateUserAccount envelope and posts it. The copies are nearly identical, so every tweak to how accounts are made has to be repeated in each fixture and can drift. This storage test fixture should make its logged-on member the same way the other fixtures do, from one shared place, so account creation is defined once.

Right now this fixture's constructor calls a private CreateAccount(userName, password). That method builds a UserDataSet with a Person and a User row ("Ann", "Lee", a fixed address and phone), clears idPhoto, and writes the set as a DiffGram. It base64-encodes the DiffGram into a CreateUserAccount SOAP envelope along with DealerCode. Then it posts the envelope to ClientService.asmx under _services.BaseUrl and asserts the answer contains <Result>Success</Result>. The sign-in tests and the share tests hold almost the same method. The only differences are the doc comment, whether the response goes into a local first and which field holds the services object.

The services fixture already owns BaseUrl and is injected into every one of these classes, so it is the natural home. I'm giving it a public CreateAccount(dealerCode, userName, password). The dealer code becomes a parameter because each test class defines its own DealerCode constant, and the services object has no reason to know one. I'm not putting it in a static helper class, because it needs BaseUrl and the fixture already has it. Here the constructor becomes _services.CreateAccount(DealerCode, userName, "Secret-1") and the private copy goes away. After that, the System.Data, System.IO and Normero.Lab.Entity usings in this file probably need checking, since the rest of the file may still use them. The services file picks up System.Data and Normero.Lab.Entity for the dataset code.

Behaviour should be the same. It's the same envelope, the same endpoint path and the same success assertion, so the existing Logon assertion right after account creation keeps pinning it down. That assertion is the test that matters: a fresh unique user name is created and can log on with "Secret-1". If the shared helper ever broke, every fixture that depends on it would fail together rather than silently diverging.